The activity map window code is hard to read because of its local variable names. A local is called m_Posy even though the m_ prefix elsewhere means a class member. Several different activity records are all called obj. Object loops use i, which is also the usual name for an integer index. Other names are unclear or misspelled: TmpMapData, ComponentOfSring, Status, item0. I want names that say what each value holds, with behaviour exactly as it is now, so reviewers stop misreading the layout, ranking and reward logic. Neighbouring windows are getting the same cleanup.

The window builds its rank reward layout from the RANK entry of m_ActivityDataList. It fills the plaque icons and the ranking bonus text. It then moves m_LimitHeroObj and m_RuleObj down by accumulating a y offset. That offset starts at -306.0f and lives in a local called m_Posy. Anyone who knows the convention will assume it is a field that persists between calls, and it does not. The RANK record and the POINT record, used in two other methods, are both just obj, so a reader has to check the Find predicate each time to know which data is in use.

The foreach loops are the other problem. The method that builds map objects iterates map ids as i, then computes GetMapRate(i - 1) and SetMap(i). A later loop over MapObj is also i, and so are the loops over ServerSet, ActivityHeroObj, RankingObj, RANKING_DATA and the hero id list. In the same methods there are for loops where i really is an index. Reusing the name for unrelated types hides what is being compared, for example i.lST against server ticks, or i == 0 meaning an empty hero slot.

My plan is a pure rename with no change in structure. The new names are fPosY, rankData and pointData. Loop variables become heroObj, heroID, serverSet, mapID, mapObj, child, rankingObj and rankingData. The remaining names become mapData, springPanel, bWasEnabled and itemData. I considered going further, for instance factoring out the repeated Find by activity type, or reworking the Index variable that the second map loop reuses as a TryParse target. Either would change control flow in code whose quirks are already documented in comments. Keeping this step rename-only means it can be reviewed by reading, and any behavioural cleanup can come separately. The for-loop index i stays as it is, because there it is a real index into iTargets and iBonus. UpdateObj also stays.

The main thing to watch is C# scoping. A new name must not collide with a local in an enclosing or overlapping scope. In the map loop, Index, MapIndex, iRate and newMapObj are already in use, so mapID and mapObj are free. In the hero section, the creation loop already has a local called hero, so the destroy loop uses heroObj. rankData and pointData live in separate methods, so both can be chosen freely. The lambda parameter r in the Find calls is left alone. Comments that refer to a variable by name need updating too. The note about skipping a stage unless map i - 1 has a rate must now say mapID - 1, or it will point at nothing.

Beyond this file, the companion windows get the same kind of renames in the same pass. That includes the point collection window's temp and m_WhitchIChoose, the shop banner's m_nextindex and m_fMoveSpeed, and the alert and confirm strings in the shop and item windows. m_fMoveSpeed is really a duration, and its doc comment should say seconds. Other references to any renamed member probably exist elsewhere in the project and still need a search before this is finished.

For verification, the project must compile, since any missed reference or scope clash fails the build. Beyond that, behaviour should match exactly. The ranking bonus text for a target list such as {1,3,5,6} should still read as 1, 2–3, 4–5 and 6. The rule block should land at the same y position for a given number of hero rows. Map stage visibility, the activity time labels and bonus pack claiming should all behave as before.